The continuation handlers used when a service host is closed asynchronously are named as if they belonged to starting the host, and the doc comment on the error handler also speaks of a failure to start it. Anyone reading the fire-and-forget close path is misled about what these handlers are for, and it is easy to assume some start logic is involved. Please make the handler names and their documentation describe closing the host. Runtime behaviour must stay exactly as it is today; only the naming and wording should become accurate.

Right now the shutdown path calls FSharpAsync.StartWithContinuations on the result of CloseHostAsync(serviceHost, null). It passes three singleton handlers: HostStartSuccess, HostStartError and HostStartCancel. Each is an FSharpFunc whose Invoke simply returns null. Together they make the close a fire-and-forget operation where success, failure and cancellation are all dropped. The inline comment already describes this correctly. The trouble is only in the names, and in the summary on the error handler, which says the caller gets no signal that "starting the host" failed. Nothing in that call site starts anything, so the names contradict the code they serve.

The fix is a pure rename. All three classes become Close-named. So do their internal constructors and their static readonly Instance fields, which are typed by the class itself. The summary on the error handler changes to say closing. The StartWithContinuations call then points at the renamed instances. I am not touching the Invoke bodies, the [Serializable] and [DebuggerNonUserCode] attributes, or the null cancellation token argument. This task is about naming, not about changing how close failures are handled. I also considered merging the three into one generic no-op adapter, since they all do the same thing. That would change the structure for no gain, because the three FSharpFunc types take different argument types: Unit, Exception and OperationCanceledException. Keeping one class per continuation matches the pattern already used in the rest of AsyncAdapters.

There are two things I still need to check across the project. First, any other reference to the old HostStart* names has to be updated, or the build breaks. These classes are internal and nested in AsyncAdapters, so any remaining uses are probably confined to this assembly. Second, the classes are marked [Serializable], and renaming changes their type names. If these delegates were ever serialized and read back by name, old payloads would no longer bind. That seems unlikely for no-op continuations, but it is worth a quick look.

A test does not need to cover new behaviour, because there is none. The useful thing to pin down is that closing a host through this adapter still returns without waiting. It should also still swallow an exception or cancellation raised by CloseHostAsync without letting it reach the caller. Beyond that, a clean compile confirms that every reference moved to the new names.